Some restore points carry no component list, and the action groups in the Replay Manager Explorer UI fail on them. This happens when checking for Cluster Shared Volumes and when deciding whether Resync is allowed. Those code paths should tolerate a missing list. Also, after a dialog closes, the selected object should be treated as modified so that dependent views and actions pick up any change.

Two places read `Components` on a restore point without checking it. In the Cluster Shared Volume check, `restorePointComponentInfo` comes from `SelectedRestorePointList[0].Components`, but the guard only tests `rmComponentInfo`. So when a restore point has no component list, the nested loops dereference null. The single-selection system database check does the same thing: it iterates `restorePoint.Components` whenever `isSingleSelected` is true. I'll add a null check next to the existing conditions. When the list is missing, the CSV search finds nothing and `allowsResync` keeps its default of true. That matches what an empty list would produce, and it is simpler than substituting an empty array at each call site.

Separately, the handler that calls `dialog.ShowDialog()` never reports a change afterwards. I'll call `OnSelectedObjectModified()` once the using block ends, so the UI state refreshes after the dialog closes. Tests should cover two cases: a restore point whose `Components` is null, checked for both the CSV and Resync paths without exceptions, and the modified notification firing after the dialog closes.